Two public names are misspelled: the ball's `lastHiyBy` field and the `Images.planelsInd` enum of score panels. They are awkward to read, search for and type correctly. I want them renamed to the spelling people expect, everywhere they are used, with no change in game behaviour.

The ball keeps the last player who touched it in `lastHiyBy`. The game's scoring logic reads it for faults, nets, outs and second-bounce points. The player AI, the machine's serve and this test also read or set it. The panel shown after a scoring event is typed as `Images.planelsInd`. Both are plain typos, and anyone writing `lastHitBy` or `panelsInd` gets a compile error. I'm going to rename the field to `lastHitBy` and the enum to `panelsInd` outright. An alias or obsolete wrapper isn't worth it here, because every use is probably in this solution and the compiler will flag any I miss.

The enum's members and their order must stay exactly as they are. A comment says it indexes `panelDisplays` by position, so renaming the type must not reorder anything. The comment above the panel list should use the new name. In this test I only update the ball setup and the assertion that a won game shows the game panel. Its expectations stay the same, which confirms the rename changes nothing else. The compiler will catch any missed code reference, but I'll still grep for leftover spellings in comments.